The order-type classes use older member names: InitializeProperties, CreateInstance, and a FormatStopProperty override on the stop-limit variant. The base class is moving to new names, so every subclass, including StopLimitOrderType2, has to follow. Without that the overrides no longer match and the build fails.

StopLimitOrderType2 calls this.InitializeProperties() from its constructor. It overrides InitializeProperties, chaining to base.InitializeProperties() before adding its own Price property. It also overrides FormatStopProperty, which delegates to StopLimitOrderType.FormatStopText, and CreateInstance, which returns a new StopLimitOrderType2. The names on OrderTypeBase are changing: InitProperties, CreateNew, and GetOpenNotificationText in place of FormatStopProperty. The sibling order types (MarketOrderType2, TrailingStopOrderType, ManualOrderType) are moving the same way. If this class keeps the old names, its "override" members no longer have base members to override.

I'm only renaming here, not changing behaviour. The constructor call, the override, and the base call all have to change together. If the base call were left alone it would fail to compile, or it would quietly call something else if an old member were ever kept. FormatStopProperty becoming GetOpenNotificationText is a change in spelling, not in what the method does. So whatever now calls GetOpenNotificationText should still get the stop text from FormatStopText; that still needs a look. A test should pin down that CreateNew returns a fresh StopLimitOrderType2 and that the Price property is registered after construction.